The layout code is cluttered with temporaries that exist only to be returned on the next line, and with redundant double casts in divisions. The cleanup should leave the arithmetic easier to read while keeping every computed size and column count exactly the same.

The method that computes the object size calls FmScaling.FitSize with maximize set to true. It stores the result in a local named size and then returns it. GetNumColumns divides with both operands cast to double, wraps the quotient in Math.Ceiling, casts it to int, stores it in numColumns and returns it. I want to return these expressions directly. In the division I want to cast only numObjects. Because the numerator is a double, numRows is promoted anyway, so the floating-point result is identical. Dropping both of the casts would turn it into integer division, which would break the ceiling. That makes the divisions the spots that need care.

The same tidy-up belongs in the scaling helper, which has the same double-cast divisions, and in the centered-bounds method, which has the same stored-then-returned temporary. Behaviour does not change. The early return of 0 for the guarded case stays as it is. A test should pin GetNumColumns for non-divisible counts, for example 7 objects over 3 rows giving 3, so that rounding up is locked in.